Editing only the display name after coming back from a game wipes the user's profile photo. When MainScene loads fresh after a match, saving a profile with only a new name sends an avatar choice along with it. The uploaded photo then gets replaced by a default avatar. Saving a name change should leave the existing photo alone.

In ProfileSelection, selectedIndex starts at 1, and its comment says this is so that a user who never picks an avatar still sends avatar 1 on save. That default is the cause. When MainScene loads afresh after a game, a new ProfileSelection starts at 1 before anything has been loaded or picked. Saving just a name therefore sends avatar 1, and that probably clears the uploaded ProfilePic. I am starting the index at 0, meaning no avatar, so a save sends an avatar only when one is loaded or picked. I am also updating the comment to say this. I'd rather fix the default than special-case the post-game path. I still need to check that the save code treats 0 as "leave the avatar unchanged".

The test in HomeTests plays a computer game, returns to the main scene through GameManager.MainSceneBtn and ExitLobbyScript.ExitBtn, and opens the profile editor. It types "Asha R" and saves. It then checks that the name changed and that CurrentUser.ProfilePic equals the photo from before the game. The existing step that picks avatar 3 still has to clear the photo, which shows that an explicit pick keeps working.